MaterialPicker keeps its current material index in an internal field named `i`. Callers such as ItemModel and the scene tests read and write it as `picker.i`, which says nothing about its meaning. The index should carry a name that says it is the material tier, so outside code reads clearly.

MaterialPicker holds a `materials` texture array and an internal int `i` that picks which texture goes on every model when `Dirty` is set. NextTier and PreviousTier move `i` and clamp it to the range 0 to `materials.Length - 1`. Because `i` is internal and other code reaches it directly, ItemModel.UpdateState writes `model.i = stage` and the scene test asserts on `picker.i`. That name reads like a loop counter. In the test it even sits next to a real loop variable `i`, which makes it confusing. I am renaming the field to `tier`, which matches NextTier/PreviousTier. I could wrap it in a property, but a plain rename keeps the behaviour and the access level exactly as they are.

The rename is only a rename. The clamping, the Dirty handling and the texture assignment all stay the same. Every outside use has to change with it: ItemModel sets `model.tier = stage`, and the scene test asserts `picker.tier` is 0 after PreviousTier and 9 after twelve NextTier calls. I should search the project for any other `.i` uses on a MaterialPicker. The same cleanup pass also renames vague locals elsewhere, such as `items`/`tmp`/`c` to `tokens`/`last`/`name`.